The array constructor wrapper for VRCPortalMarker arrays reads its length from a constant named addressInstance. That name is misleading, because slot 0 holds the requested element count, not an instance, and a comment exists only to explain the mismatch. Names in these wrappers should say what each parameter slot holds, so readers and maintainers don't misread how the heap is used.

In __ctor__SystemInt32__EVNOVANComponentsVRCPortalMarkerArray, slot 0 of parameterAddresses supplies the int length and slot 1 receives the new VRCPortalMarker[]. The constant for slot 0 is called addressInstance, and a comment apologises for that. I'll rename it to addressLength and cut the comment down to a plain statement that slot 0 supplies the length. I could keep the name and leave the comment, but a comment that corrects the name is the very smell to remove. The value stays 0 and addressResult stays 1, so behaviour is unchanged. Zero still gives an empty array, a negative length still throws OverflowException before the heap is written, and elements still start null.

The same cleanup applies in several GetExternFunctionParameterCount and GetExternFunctionDelegate methods. Their TryGetValue out variables carry names like obj, index, headerCount, instance and the misspelt parameerCount, and I'll rename them to parameterCount or functionDelegate. This is a pure rename, so existing constructor tests should pass as they are. One test worth keeping checks that the length comes from slot 0 and the result lands in slot 1.